The same helpers for turning form text into SQL parameter values (amounts, quantities, text fields) are copied privately into several business classes. I want one shared version in the database class, so every screen parses and sends values the same way.

Today ClnBancos, ClnEntregas and ClnContas each carry an identical private ParaNumero. It reads dot-decimal text, treats text containing a comma as pt-BR, and returns 0 for blank. ClnVendas calls Par, Texto and Numero unqualified, probably from its own copies. If one copy gets a fix, the others can drift. I will put these helpers in ClConBanco as Friend Shared, since it already runs the commands. Callers will then qualify them as ClConBanco.Numero and so on. The private copies can go, and any callers I have not reached still need a look. The same goes for Inteiro and DataBR in ClnVendas.

Par takes its value as Object so that the SqlParameter(name, value) overload is the one bound. Texto maps Nothing to "", because a parameter whose value is Nothing is left unsent. Numero keeps the existing rules. Trim turns Nothing into "", so Nothing gives 0. "1.234" with no comma reads as 1.234, not 1234. Garbage text still throws from Decimal.Parse. A test should cover these inputs and results: "12.50" gives 12.5, "1.234,56" gives 1234.56, "2,5" gives 2.5, and blank or Nothing gives 0. It should also check that Texto(Nothing) returns "".